Login breaks in three ways. The version-gate request decrypts with literal placeholder hex strings instead of this build's configured values. A gate reply with only a cipher and a region can be treated as a full answer. And while Photon is not yet connected, the per-frame form update stops early, so form locking never runs. Login and the version check should behave correctly.

In getPhotonAppID the key and IV come from hex2bin on fixed "YOUR_AES_KEY_HEX" and "YOUR_AES_IV_HEX" strings. Those are placeholders, not real values. I'll read them from GameData.s.settings (aesKeyHex, aesIvHex) so each build's settings supply them. The reply is split on "~" into cipher, region and newest version. The current guard regionData.Length>1 lets a two-part reply through. The code after it probably reads the version from the third field, so I'll require Length>2. A short or inform-style reply should then fall to the other path, matching the rule that an answer without a readable newest version requires nothing. A test should feed a two-part reply and check that it no longer takes the version branch.

In the per-frame form logic, when PhotonNetwork.connected is false the code sets waitingForPhotonConnect and formText, then returns. Everything below, including the lockForms handling, is skipped. Rather than add checks around each later block, I'll turn the early return into an else. Resetting cPhotonConnectAttempt and calling showWelcome stays tied to being connected, and the form code after it runs in both states.